In the record edit form, the photo-upload handler hands its work to a separate private helper once the user picks a file. That handler is the helper's only caller in the form, and the only other thing that reaches it is a test that calls it by name through reflection. I want the upload logic to live in the handler again so it reads as one piece. The form should behave exactly as it does now, and the suite should have no tests that depend on that private name.

Today the upload handler shows an open-file dialog inside a Using block. On DialogResult.OK it calls ShowPickedImage with the chosen file name. That method loads the file with Image.FromFile into pcbBackground, saves the picture as JPEG into a MemoryStream, and copies the bytes to ImageData. It then sets ImageChanged to True. Any exception is caught and shown in a MessageBox, with StringTable.GetString116() prefixed to the exception message and StringTable.GetString88() as the caption.

The helper is called only from the handler. Its other use is the test RecordEditFormShowsAndKeepsThePickedPhoto, which calls it through Run(f, "ShowPickedImage", file). So the split exists mainly as a test seam. I'll move the Try/Catch body back under the OK branch without changing it: the same load, the same JPEG save, the same ImageChanged flag and the same error message. Keeping the helper and only tidying it would still leave a private method shaped around one reflection caller, so that doesn't fit the goal.

The test has to go, because its Run call names a method that will no longer exist and would fail. Before removing it I should search the project for any other string reference to "ShowPickedImage". The other RecordEditForm tests, such as the save-validation one, don't touch this path. Removing the test means the picked-photo behaviour (image width, the JPEG's leading FF D8 bytes, the ImageChanged flag) loses its automated check. From then on, that path can only be reached through the file dialog.